The XML doc summaries on the purchasing types carry a dangling "; in no part." after the list of callers. It reads as a garbled fragment and tells the reader nothing, and it confuses anyone browsing IntelliSense. The summaries should end the caller list cleanly and then go straight into the description, with the meaning otherwise unchanged.

Today the landed cost filter summary and the landed cost summary in this file both say "Written from its callers (…); in no part." and then describe the type. The same phrase appears in the doc comments of the sibling purchasing types as well, such as DirectionToMove, POBranch, POVendor, the discount filter and discount types, and DisplayPurchaseOrderEventInfo. The fragment adds no information. Once it goes, the caller list can simply close with a period.

I am making a textual fix only. I close the parenthesis with a period and keep the caller names and the descriptions word for word. Where the fragment sits at a line break, the following sentence has to start the next line, so the description text does not change. Nothing compiles differently. The only checks are that the XML comment stays well formed and that a project-wide search for "in no part" finds nothing afterward. That includes the summaries that say only "Written from its callers" with no parenthesis.